The shipped-content test only checks that each bundled permit form template has the right page count. It does not check page size. Slot coordinates are measured against a specific page: N.๒ on A4, and B.1 from a 792 pt page top (US Letter). If a template is swapped for one with a different page size, the filled fields silently land in the wrong place. The test should catch that.

Right now AppCarriesEachPermitFormWithThePagesItsTemplateFills opens every form in PermitForms.All from the app's Forms folder and asserts only that its page count equals form.PageCount. The fill slots assume a page geometry. N2.pdf is measured on A4 (595.28 × 841.89 pt), and B1.pdf is measured from a 792 pt top, so 612 × 792. A replacement PDF with the right number of pages but a different MediaBox would pass this test and still misplace every filled value.

I'll add a small map from template file name to expected width and height in points. Then I'll assert that every page matches, rounding to two decimals so that A4's fractional dimensions compare cleanly. Keying by TemplateFile keeps the check inside the existing loop. If a new form is added without an entry, the dictionary lookup throws, which is a reasonable prompt to record its page size. I'm checking every page, not just the first, because a mixed-size template would break the slots just the same.